The stage scene builders have three copies of the same small helpers. Each copy makes numbered sprites or objects, hidden or untappable sprites, the "push" cat animator, and the dial lock panel. The stages 25 and up keep their own versions in a separate static class. Two other groups of stages keep private copies inside the partial scene class. The copies have already drifted in signatures and details, so a fix made in one group does not reach the others. I want one shared set that every stage builder uses, so each stage still builds the same objects it builds now.

Today the later stages go through `Parts25`. It has `Off` for a hidden sprite, `Sprites`, `Pics` and `Offs` for numbered sprites that are tappable, untappable or hidden, `Objs` for numbered objects, `PushCat`, and a `Dials` that hands back seven arrays and sprites through out parameters. Another part of `Scenes` has a private `Sprites` that takes an optional state function, plus `Objs`, `PushCat` and a `Dials(object m, parent, digits, digit0)` that writes the manager's fields through `Kit.Set`. A third part has its own `Dials(MonoBehaviour m, n, firstSprite)` and `HiddenSprite`. All of them make the same kinds of objects under different names, and the three dial builders no longer agree on signature.

The cleanest place for one set is the shared part of `Scenes`, next to `Frame`. Every stage file is a partial of that class, so the helpers can be called there without a prefix. I will take the variant with the state function as the base, because it covers all three of `Sprites`, `Pics` and `Offs`: no state, `Kit.Untappable` or `Kit.Hidden`. That needs `using System` for `Func`. `HiddenSprite` replaces `Off`, and its optional sprite and parent keep the bare calls in the 14–24 stages working. I will move these helpers rather than keep thin wrappers in `Parts25`. Wrappers would keep two names for each thing, which is the problem I am fixing. `Parts25` keeps only what the shared set does not offer: `Pic` and `Stack`. `Stack` now calls the shared `Objs`.

For the dial panel I will use the `Kit.Set` version with a parent argument. Stages 29 and 30 then become a single `Dials(m, s.Bg1, 4, ...)` call. This works only if the field names it writes (`UpBtnObj`, `DownbtnObj`, `TextSprite`, `TextSSSprite`, `ErrorLampSprite`, `OkLampSprite`, `OKBtnSprite`) match the ones the out parameters filled on ManagerSt29 and ManagerSt30. They appear to match, including the lower-case "b" in `DownbtnObj`. Still, `Kit.Set` probably fails only at run time on a mismatch, so I will confirm the names. The stage 14–24 calls gain a null parent, which matches their old parentless `Kit.Obj` and `Kit.Sprite` calls.

One point needs care before I delete the 14–24 `Dials`. It gave the OK button the sprite "btn_ok", and its lamps came from `HiddenSprite` with an empty sprite name. The shared one uses "ok_btn", "lamp_error" and "lamp_ok". I need to check which names the sprite collection holds and what those stages expect. If a difference matters, I should settle it and not carry it over quietly. Stages 29 and 30 keep exactly what `Parts25.Dials` gave them: untappable digits, hidden lamps and the "ok_btn" sprite.

Every other call site becomes a mechanical rename. `Parts25.Sprites` becomes `Sprites`, `Pics` becomes `Sprites(..., Kit.Untappable)`, `Offs` becomes `Sprites(..., Kit.Hidden)`, and `Off` becomes `HiddenSprite`. The names stay name1..nameN and the start state stays the same. The `PushCat` clip arguments are identical in both copies. Stages 25, 26, 27, 32, 33 and 34 need only these renames. The two older stage files lose their private copies, and their call sites should resolve to the shared ones unchanged.

A test should build each affected stage and check four things. Names are numbered from 1. Untappable sprites keep their renderer but have no collider. Hidden sprites have both off. Each dial field on the managers for stages 14, 18, 21, 23, 24, 29 and 30 is filled with arrays of the right length: 3 digits for stage 24 and 4 for the rest, with 2 lamps each. The test should also check which sprite name the OK button and the lamps end up with on those stages.